ReaderController does not build against the device-event and commander interfaces it relies on. It calls Attach, Detach, Verify, Inquire, Submit and Retry on the device, but those names do not match the device callbacks that attach, detach and the other notifications are meant to reach. The extended-TLV operation also asks the commander for a batch-continue, which is a different command. Attach/detach results and the verify, inquire, submit and retry notices should reach their intended callbacks, and an extended TLV request should send the extended-record command.

Today ReaderController raises its lifecycle notices through GetDevice(). RaiseAttach and RaiseDetach start a Task that calls Attach(result) or Detach(result). NotifyAttach, NotifyDetach, NotifyVerify, NotifyInquire, NotifySubmit and NotifyRetry call the matching parameterless names. Those calls do not resolve to the callbacks the device interface declares for these events. The device interface probably exposes them only under unclear hash-like names such as __nf4f4cb1adddad187a6c9d5ac for attach and __ne0bb7b0de2b18068c06abdd3 for detach, so I bind each call to the member that carries that event. I still need to check which member maps to which notice.

I would rather point the calls at the members that exist than add readable aliases on the device side. Aliases would add a second entry point for every event, and whatever implements the interface, such as the deviceEventRelay passed to SetDevice, would need to handle both. The closures that pass values on to Enable, Start, Receive, Disable, Connect and Send each use a member that no other ReaderController method raises. I must keep that property, so none of my remapped calls may land on a member a closure already uses.

The extended-TLV path is a separate bug. When CanStartOperation passes with those six flags, the code sets pendingOperation to SessionMode.EMVMODE_EXTRA_TLV, but it then calls commander.SendBatchContinue(info). The pending mode and the bytes sent no longer agree. Calling SendExtendedRecord keeps the guard and the pending mode unchanged. A test should cover two things. An extended-TLV request should reach the commander's extended-record send with the same info. Each of RaiseAttach(bool), RaiseDetach(bool) and the Notify methods should call exactly one device member, the expected one, with the bool passed through where there is one.